In the AS device code, the waits for the CPU status change and the controller-information read compare results against `ResultStatus.CommSucceeded`. The rest of the code base is moving to a single shared `ResultStatus` whose success value is `Success`. These two checks need to follow that, so that successful operations are still reported as successful.

Right now, `onFinishSetStatusEvent` and `onFinishGetControllerInformation` each resolve their `TaskCompletionSource<bool>` with `resultStatus == ResultStatus.CommSucceeded`. Elsewhere the success member is being unified to `ResultStatus.Success`. The HWConfig upload handler goes from `Fit` to `Success`, and a parameter file now aliases `ResultStatus` to the `Communication.CommProcessMgr` enum. That suggests the enum these events use is probably being normalized in the same way. If it is, `CommSucceeded` either stops compiling or no longer matches what the event reports, and a working call would come back as false. I am only switching the compared member, not the logic. Keeping `TrySetResult` matters because the timeout and cancellation callback and a late event can still race to resolve first.

I still need to check which `ResultStatus` this file resolves to, and search for any other `CommSucceeded` uses that were missed. A test should raise each event with `Success` and expect true. It should raise a failure status and expect false. It should also cancel before the events fire and check that both waits resolve to false instead of hanging.